When several heroes are claimed from the mailbox at once, the check for whether they all fit can pick the wrong hero slot to test. Claims may be wrongly refused or allowed. Each new hero should take the next open team slot, overflow into storage, and be refused only when storage is full.

Today, for each hero the player does not already own, the loop checks the "OpenHeroButtonSlot_" key at index GetHeroCount() + _new.Count - _stored. If that slot is not "Y", it bumps _stored, and once _stored exceeds HousePopupRoom() it shows Text_1_133 and returns false. The index counts heroes already placed on the team only indirectly, as _new.Count minus _stored. That is right only if _new grows by exactly one per counted hero and at the right moment relative to this check. I still need to confirm where _new is appended in the rest of the loop. Either way the derivation is fragile and easy to get off by one.

I'd rather keep an explicit _team counter. When the slot at GetHeroCount() + _team is open, the hero goes to the team and _team increments. Otherwise it counts against storage as before. Duplicates and already-owned heroes are still skipped by the existing conditions. A test should claim a batch that fills the remaining open slots and then overflows. It should show the message only when storage actually runs out.